In the remote VPN configuration window, only the address pool list refreshes after an add or edit dialog closes. Group policies, clientless connection profiles, AnyConnect connection profiles and AnyConnect client profiles keep showing stale rows until the window is reopened. Every list should refresh so users see their edits at once.

frmremotevpnconf_Activated runs after Load and again whenever the form regains focus, for example when an add or edit dialog closes. Today it reloads data only when strtemptext is "ap", by calling display_addresspooldet. The other modes this form is opened with ("gp", "cp", "ancp", "anyclprof") get their lists filled once, probably in Load, and never again. So a new or edited entry does not appear until the window is reopened. I'll extend the branch so each mode calls its own display routine: display_grouppolicydet, display_clientlessconnprofile, display_anyconnectconnectionprofile and display_anyconnectclientprofile.

I keep the reload in Activated rather than making each dialog push a refresh back. Activated is already where the "ap" case lives, and the summary comment says so, so I only broaden that comment. The new "aaasg" mode opened from the tree has no list routine here, so it falls through untouched. The blnbutendis handling after the branch stays as it is. A test should open each mode, add an entry through its dialog, and check that the list shows it once the form is active again.